The Excel workbook wrapper hides failures and can leak the COM reference. Save and SaveAs catch and discard every exception. A caller therefore believes the file was written when it was not, for example when the path is invalid or the user cancels an overwrite prompt. Also, if Close throws during disposal, the workbook's COM object is never released, and the reference stays held. Save and SaveAs failures should reach the caller. The workbook COM object should always be released on disposal, even when closing it fails.

Right now Save and SaveAs each wrap their InvokeMember call in a try with an empty catch. Every error is dropped, so a save that never happened looks exactly like one that did. SaveAs already carries a comment saying the swallowing covers invalid paths and cancelled overwrite prompts. Those are exactly the cases a caller needs to hear about. The disposal path calls InvokeMember("Close") and then Marshal.FinalReleaseComObject, one after the other. If Close throws, FinalReleaseComObject never runs and _comObject is never set to null. The reference leaks, and a later dispose would try Close again on the same object.

For Save and SaveAs I'm removing the try/catch completely rather than turning it into a bool return or logging. The calls are void, and the exception from InvokeMember carries the real cause. I'll change the comments to say a failure throws to the caller. Callers that relied on silence will now see exceptions, so I still need to look at where Save and SaveAs are called. For disposal I keep Close as it is, with no arguments, so Excel still decides what to do with unsaved changes. I put Close in a try and move FinalReleaseComObject and the null assignment into the finally. The release then always runs, and the exception still propagates rather than being swallowed again. The existing note that FinalReleaseComObject drops every runtime-callable wrapper reference still applies.

This belongs with related work: the application wrapper gets a Quit call, and worksheet switching now releases the child wrappers. A test should check that SaveAs to an invalid path throws. It should also check that after a dispose in which Close throws, _comObject is null and the exception still reaches the caller.